The sweep that reports overlapping boxes is exposed as `UXaO.eXao`, with its handler interface `UXaO.IOverlapHandler`. Nobody can tell from those names what they do, so every call site has to be read closely. I want a descriptive, consistent name that all the layout code uses.

Right now this file runs `UXaO.eXao<IPlaneObject>` over `boxes` with an `OverlapMarker`. Before that, it explains in a comment that any box the sweep reports in a pair counts as overlapping. `OverlapMarker` implements `UXaO.IOverlapHandler` and writes into the `overlapping` array, which later decides which nodes are free. The behaviour is fine. The trouble is that the container and method names are unclear, so the comment has to carry the whole meaning. I plan a pure rename. The type becomes something like an overlap sweep, the method says that it reports overlaps, and the nested handler interface keeps its name under the new container.

The rename has to reach every caller and every implementer of the handler. Here that means the `FindOverlaps`, `OverlapDetector`, `stc_AssignFixedNodes`, `OverlapVisitor`, `CellIntersectionHandler`, `OverlapMarker`, `ConflictCollector`, `IntersectionHandler`, `ClusterAreaComparer` and bus/label handler files, plus the declaring file, which probably also changes. The generic call with `NodeBoundsObject` still has to compile. There is no logic change, so no new test is needed. The existing overlap tests should pass as they are, and a full build confirms that nothing still refers to the old names.